The property grid loader and the cell edit validator both decide how to read, show and check a device property from a bare number: 3 for integer, 4 for floating point, 5 for string. Nothing in the code says which number means which type. The only hints are comments, and those can drift from the code. I want the same type codes named consistently using the project's existing type enumeration, so the mapping is readable and can't silently diverge between loading and validation. Behaviour should stay exactly as it is today, including the defaults for missing or zero types.

Today the property loading code reads a VarType for each property row. When the value is absent it uses 5, and it also turns a zero into 5. It builds a choice list only when the type is 3 and the Combo flag is set. It then picks PropValueI, PropValueF or PropValueS for types 3, 4 and 5 and builds a UTProperty with the same literal code. Any other type becomes an integer property holding 0. The validator in the edit handler compares IntMode against 4 and 3 to decide whether to try parsing. The numbers only work because both places agree by convention. If someone misreads the comment "VarType 3 reads PropValueI" or changes one site, the two sides drift apart.

The project already has ManualTypeUnion with VeInteger, VeDouble and VeChar. I plan to cast those members to int at every comparison and every UTProperty constructor argument, rather than define a second set of local constants. A parallel set would just be another place to keep in sync. I'm keeping vtype and IntMode as int, because the database column and UTProperty's signature are integer-based, and retyping them would spread into code I'm not touching. Before I rely on the casts, I still need to confirm that the enum's underlying values really are 3, 4 and 5. If they aren't, this stops being a pure renaming and changes which value column gets read.

Some edge cases must keep their current behaviour. A null VarType and a zero VarType both fall back to the string type. An unknown code still falls to the integer branch with value 0 and no list. The string branch keeps passing ListTypeconnected, and the double branch keeps passing null and false. The comments that spell out 3, 4 and 5 are still accurate afterward, so I can leave them alone.

Other files also compare type codes, the validator among them, so I'll search the project for leftover literal 3, 4 and 5 comparisons against these type variables and convert them the same way. A test should pin the mapping down. It should assert the numeric values of the three enum members. It should also check that a row with VarType 3, 4, 5, 0 or null produces a UTProperty with the expected type code and value source, and that an unrecognised code still yields integer 0.